The user-group filter in the generic repository still selects samples through the old ESampleType values: Batch, Standard, AuxStandard and CalibrationStandard. The rest of the code base now speaks SAMPLE_TYPE, with Real, Predicted, Standard and Calibration. Because of that, the sample types a caller passes in no longer line up with the branches that build the folder-membership expression for user groups. Results can then be filtered wrongly, and the build may break. The filter should recognise the current sample types by meaning, so user-group filtering keeps covering physical samples, predicted samples and standards.

When ExcludeSamplesInResults is false, the repository builds the user-group part of the filter from filterSet.SampleTypes. It adds up to three expressions, joined with AttachToExpressionOr. The first covers batch/physical samples and the second covers the standard held by a batch. The third covers aux and calibration standards. Each branch runs when SampleTypes is null or contains the matching integer, and those integers come from ESampleType casts. Other code now uses SAMPLE_TYPE, for example the CxF3 reader compares against SAMPLE_TYPE.Standard and SAMPLE_TYPE.Real. So the ints callers put in SampleTypes probably come from SAMPLE_TYPE, and comparing them to ESampleType values matches the wrong branch or none.

I map the old values by meaning instead of by number. Batch becomes Real, the physical sample. A batch's Standard is the predicted sample these results hold, so it becomes Predicted. AuxStandard becomes Standard, and CalibrationStandard becomes Calibration. A name-for-name mapping would be tempting because ESampleType.Standard and SAMPLE_TYPE.Standard share a name. But they mean different things, and a name-for-name swap would send standards down the predicted-sample branch. I leave a comment stating the mapping so the next reader doesn't make that swap. The bodies of the expressions stay as they are; only the guards change.

The null case still enables all three branches, so the default behaviour is unchanged. Other users of ESampleType in this repository still need a look for the same mismatch. A test should pin down that passing only Predicted attaches the second expression and not the first, and that passing only Calibration attaches the standards expression.